Scripts and UI code call into this game-state class by name, but several of the entry points they expect are missing. They need to read heroes and players by index and get the hero count the joust select runs over. They need to open a hero's shop so that only one shop shows at a time, and to close it again when the store menu is left. They need to toggle whether joust heroes are drawn see-through. They also need to look up loaded data, meaning things and quests, by URL. Without these, those calls fail, so each should be wired to the existing behaviour.

The class already has what these calls need. It has getHero, getHeroCount and getPlayerAt for party data, and removeShoppingGuis, getShoppingGui and closeShopping for the shop windows. StaticBuffers.Load returns loaded data by URL and type. What is missing is the set of names that callers use. Several of those names are opaque, and why callers spell them that way is unclear, but each only needs to forward to an existing method. I am keeping them as thin wrappers rather than adding new logic, so their behaviour stays identical to the methods underneath.

openShop is the one with real intent behind it. Only one shop may show, so it first calls removeShoppingGuis(null), which probably closes every open shopping GUI; that is worth confirming. Then it shows the storeModeWindow of the hero's GUI. Leaving the store menu, or closing the store, should map to closeShopping(hero). The extra bool on the second close entry point is ignored. The joust count, getTotalHeroesMatching, is just getHeroCount, because the select covers every party slot. The transparency flag is a public bool, and its setter returns the value it was given, the way property setters called from script usually do.

For getThing, I load the URL as an IconPanel and fall back to defaultThing when nothing is loaded. One edge case is that the fallback is a hard cast. A defaultThing that is not an IconPanel will throw, while a null default simply gives null. The LevelIcon variant uses an as-cast on that result, so a thing that is not a LevelIcon comes back as null rather than throwing. lookupData is an alias. getQuest returns null for a null URL instead of passing it to the loader, and otherwise casts the loaded object to ItemDisplay.

A related record class is gaining script-name accessors at the same time. Probably other call sites still need a look to confirm that the names match what scripts actually invoke. Tests should cover the following. Opening shops for two heroes in a row must leave only the second one visible. popOfflineMenu must close that hero's shop. getThing must return the loaded object when there is one and the default otherwise. getQuest(null) must return null. getTotalHeroesMatching must equal getHeroCount. The transparency setter must store the value and return it.